The local variables in the water-quality data class use leading-underscore names such as `_landUses`, `_dbContextTransaction` and `_WaterQuality`, which look like fields. The command object is called `data`, which reads oddly next to `dataReader`. Someone reading `GetLandUseData` or `Clone` has to check whether each name is a member or a local. I want these locals renamed to plain camelCase names that say what they hold. Loading, ordering and cloning must stay exactly as they are. The class should be easier to maintain without any risk to how land uses are read or copied.

`GetLandUseData` starts a transaction from `Project.ActiveProject.DBContext`. It creates a command on that transaction's connection, runs the ordered select for the current `Id` and fills a list of `WaterQualityLandUse`. It logs and swallows any exception and returns the list. `Clone` calls the base clone and casts the result. It reads the `WaterQualityLandUse` property into a local, gives the copy a new `Guid`, then points each land use at the copy's `Id` and at the copy itself. Nothing here is broken. The problem is readability: underscore-prefixed locals look like fields, `_WaterQuality` differs from the type name only by the underscore, and `data` says nothing about being a command.

I plan a pure rename. The list becomes `landUses`, the transaction becomes `transaction`, and the command becomes `command`. In `Clone`, the copy becomes `clone` and the loop variable becomes `landUse`. I considered going further, such as dropping the unused-looking local in `Clone` or folding the cast. That local is read for a reason, though: the comment says it loads the land uses under the source `Id` before the copy gets a new one. That probably depends on the property getter filling its data lazily. Removing it or moving it after the `Id` assignment would change which rows the copy gets. So I keep that statement and its position, rename only the variable, and keep the existing comments.

Reusing the name `landUses` in both methods is fine because each sits in its own method scope. The same goes for `landUse` inside the loop. The SQL text, the `"WaterQualityId"` parameter name, the column reads and the catch block stay untouched. The `using` blocks keep the same nesting, so command and reader disposal is unchanged. I rename every use of each variable, including the `Transaction` assignment and `ExecuteReader` call, so nothing still points at an old name.

No caller can see these names, since they are all locals. Tests should confirm there is no change in behaviour. `GetLandUseData` should still return rows ordered by name for the given `Id`. A cloned `WaterQuality` should have a new `Id`. Each of its land uses should carry that new `Id` and reference the clone, not the source. The clone should still contain the land uses loaded from the source case.